The trading sync service no longer builds after the pending-records listing moved to a base filter: this part still holds its own copy of that method. The person merge defaults a new customer role to a customer type that seems not to exist, and the full legacy cheque sync only logs and does nothing. The build should pass and cheque sync should actually run.

Here `GetPendingRecordsAsync(BaseFilterDto, CancellationToken)` pages straight over `_dbContext.PendingSyncRecords`. The other part of `TradingSyncService` now has the same signature. That version gathers pending products, persons, finalized dispatches, invoices and standalone transactions per enabled area, so the two definitions clash. I keep the richer one and drop this copy rather than renaming either, since the interface expects one method. Any caller that relied on the `PendingSyncRecords` table view should still get a look. In the merge, `CustomerType.Both` probably no longer exists, so the default customer role switches to `CustomerType.InPerson`. The persons merge seems to be the only place that default is set, but other uses of the enum should be checked.

`SyncAllLegacyChequesAsync` logs its start message and then awaits a completed task. I want it to delegate to `SyncPaymentsAndReceiptsAsync(ct)` with the same cancellation token. I still need to confirm that method exists and covers cheques. Tests should pin three things. The pending list should come from the aggregated areas. A merged customer should default to `InPerson`. A full cheque sync should actually run the payments and receipts sync.